Shining, un-shining or redrawing the shine of a card in a hand by its position does not reliably reach the card shown at that position, and it can touch card views that are not currently shown. The shine should land only on the shown card at that position. Any position outside the shown cards should be left alone, with no error.

Today SetShine, HideShine and UpdateShine find their card through GetTargetCard(index). On the seat, GetTargetCard is called with a card value (the tests ask for GetTargetCard(9) after drawing 5, 9, 2), so this helper is probably also a lookup by what a card holds rather than by slot. Its exact matching still needs a look. If it is a value lookup, a position passed in as "index" can pick the wrong view or none at all. Nothing here checks the position against _count either, so pooled views beyond the shown cards can also get a shine.

I won't change GetTargetCard itself, because playing and removing cards likely depend on its current meaning. Instead I'll add a small private helper that returns m_Cards[index] only when index is at least 0 and below _count, and null otherwise. The three shine methods already skip a null card, so negative and too-large positions become no-ops and UpdateShine only calls DrawFace for shown slots. Tests should pin down three things: a shine set at a position appears on that exact view, a position at or past the count leaves hidden views untouched, and a negative position does not throw.